In the concrete mix design form, a user without edit permission can still add or remove mix component lines locally, and is only blocked later, if at all. Adding and removing components should be refused up front for users who lack edit rights, with the standard permission message. Separately, a slump value that cannot be parsed should fall back to 10.0, not to zero.

AddMixLineLocal and RemoveMixLineLocal currently check only _isCurrentVersionApproved before changing the in-memory mix lines. They never consult _canEdit, so a read-only user can build up or strip down a recipe in the grid. I'll put an EnsureAllowed(_canEdit, "حفظ مكونات وتركيب الخلطة") guard at the top of both methods, ahead of the approved-version check, and return early if it fails. I use the same action text as saving mix composition, so the denial message reads the same whichever entry point the user tries. EnsureAllowed probably shows its own toast, but I still need to confirm that it does. Disabling the buttons alone would not cover every path into these methods, so the guard belongs in the methods.

For slump, the code seeds the value with 10.0m and then calls decimal.TryParse. On failure TryParse sets the out value to zero, so the default is silently lost. I'll assign 10.0m when the parse fails. targetQty has the same pattern with a default of 1.0m, so it probably also needs a look. Tests should check that a user without edit rights cannot add or remove lines, and that blank or bad slump text gives 10.0.